The enemy AI's state handlers are full of bare numbers. The chase flag is read and set as switch index 1. The lower-body, facial and facial-breath animator layers are addressed as 5, 2 and 3. Closet hiding spots are recognised by comparing the hide type to 0. Anyone tuning the animator controller or the switch table has to guess what each number means, and a wrong guess silently breaks chases or facial animation. These places should use self-describing names. Game behaviour must stay exactly the same: same switches, same layers, same hide-type checks.

The chase and attack states in this part of AIEnemy work through magic numbers. On ENTER, the chase states read and write PlayerData's m_switches[1] as the "currently chasing" flag. The Shout, Attack, JumpAttack and ThrowAttack entries send facial clips to animator layer 2 and clear layer 3 with "Empty", and the first Shout entry also crossfades "ContactLowerBody" on layer 5. Both BED_KNOW_REQUEST handlers pick the closet or cabinet surprise state by testing m_hideObjType == 0. Right next to these, the same code already uses EXIST_SWITCH_ID and, elsewhere in the class, FACIAL_BREATH_LAYER_ID. So the class has a naming convention. These spots just don't follow it yet.

The problem is readability, and the coupling it hides. Nothing at the call site ties layer 2 to the facial layer in the animator controller, or switch 1 to the chase flag that MesSoundDetection and the hide logic also check. I plan to add CHASE_SWITCH_ID (1), FACIAL_LAYER_ID (2) and LOWER_BODY_LAYER_ID (5), and to reuse the existing FACIAL_BREATH_LAYER_ID, which must be 3 for the behaviour to hold. For hiding spots I plan a HideType enum with CLOSET = 0. m_hideObjType is an int, and it is probably serialized or compared in several places. Because of that, I'll keep the field as an int and cast (int)HideType.CLOSET instead of changing the field's type. Retyping the field would reach further than a naming cleanup should.

One option is to look layers up by name at runtime with Animator.GetLayerIndex. I'm not taking it. That adds a startup lookup and a new way to fail when a name is misspelled. The rest of the class already uses integer constants, so following that pattern keeps one convention and leaves the numeric values untouched.

The main risk is choosing the wrong constant just because its value matches. Elsewhere in the class there are already places like this. A motion-blur lerp target reads HIDE_AFTER_ACTION_LIMIT_TIME where 20.0 is meant, and the blink crossfade duration reads STUCK_CHECK_DISTANCE. Those should go back to plain literals as part of the same sweep. Each new name has to describe what the value is, not just equal it. I'll also leave base layer 0 as it is in calls like CrossFadeInFixedTime("Shout", 0.25f, 0, 0.475f), since layer 0 is the Animator default and is universally understood.

The same substitutions are needed in every other AIEnemy partial. That covers the Roar and Vomit facial calls, the VomitToIdle check on the chase switch, and _CheckHideFoundSurprise and the hide-object assignment that set and test m_hideObjType. The blink layer (4) gets its own FACIAL_BLINK_LAYER_ID. The user-event 106 in AniJumpStart, the breath voice priority, and the chick-state and event-mode comparisons should also become named values. I still need to check that the enum members I map them to carry the exact numbers in use today. If any one site is missed, the code keeps working but stays misleading. A search for literal layer arguments and for m_switches[1] should catch the leftovers.

Since nothing about behaviour should change, tests should pin the values down. CHASE_SWITCH_ID == 1, FACIAL_LAYER_ID == 2, FACIAL_BREATH_LAYER_ID == 3, LOWER_BODY_LAYER_ID == 5 and (int)HideType.CLOSET == 0. An editor test that loads the enemy's animator controller and checks the layer names at those indexes would catch later reordering in the controller. A play-mode smoke run through shout, attack and closet-surprise should show the same animations and state transitions as before.